The helper that types into a screen field and moves focus on, bringing the main window to the front under Xvfb first, is copied privately into two test classes. A new AR-files integration test class needs it as well. One shared copy is wanted so every test class types into screens the same way.

Today TorravoPCGraficosTests and TorravoPCRelatoriosTests each carry their own private shared Digita. The two bodies are the same: run xdotool windowfocus --sync on the main window's handle, wait up to 10 for it to exit, activate the screen, set the field's text, focus it and wait until it holds focus, then focus the next control and wait until it does. The only difference is that one calls Diagnostics.Process and the other uses a bare Process import. The new AR integration tests need the same behaviour, and a third copy would drift. So I move the helper into the TorravoPCApoioConsultas module as a Public Sub, qualified with Diagnostics. so that it does not rely on any class's imports, and delete both private copies.

I keep the signature unchanged, including campo As Object with late binding, because some fields are probably ActiveX-style controls that do not derive from Control. The call sites need no edit as long as the module is visible to them as Friend. Tests to check: the chart and report tests still pass and the new AR tests can type into their screens.